The Storybook player stats page decides what to show from its loading state, but it still uses the old names Refreshing, Failure and Success, which no longer match the loading-state names the page builds against. It should build again, with the same behaviour: only a loaded page shows the stats list.

Right now `UpdateState` switches on `State`. Refreshing, Failure and the default case show `_loadingSkeleton` and hide `_statsListView`. Only Success hides the skeleton and shows the list. `PageLoadingState` now probably names these states PageLoading, PageError and Loaded, so the old case labels no longer resolve. The fix is to use those names in the switch and keep the mapping the same. PageLoading and PageError fall through with the default case to the skeleton, and Loaded alone shows the list. I'll reword the comment to match.

I could instead add old-name aliases to the enum, the way `LabelFont` keeps Regular and Bold for callers. But that would spread two vocabularies through shared code for the sake of one Storybook page, so I'll rename here.

Edge cases don't change. An error, or a value outside the named members, still shows the skeleton.

Other places that use the old state names still need a look. A test should set each state and check the visibility of both views. It should also check that a cast, unnamed value shows the skeleton.